When a connection is active, the stimulus duration in the settings dialog should stay locked. Today, changing the experiment type in the open dialog makes the field editable again while still connected. It should stay locked until disconnect, and unlock after disconnecting.

OnExpTypeChange walks every constant in INISettings.gconstExp, from index 0 up to UBound. For each one it clears vfDisabled if the index is in the type's lConsts list and sets the flag otherwise. Constants 0 and 1 are used by every type, so this loop's only effect on them is to clear the flag. That wipes out whatever OnConnect set, and a type change after connecting unlocks the stimulus duration. The cleanest fix is to start the loop at 2 and leave those two flags to OnConnect and OnDisconnect, with a header comment saying so. I prefer this over adding connection checks inside the loop, because it keeps one owner per flag. I still need to check that OnConnect and OnDisconnect set and clear the flag on constant 0, and probably on constant 1 too.

The old inline check in the settings test called Events.OnConnect directly. It is better replaced by a dedicated test that drives the menus. It connects, opens the dialog, and asserts row 0 is read-only. It then switches cboType to index 2 and asserts row 0 is still read-only. Finally it disconnects, reopens the dialog, and asserts row 0 is editable.